A second single-play match, started from a lobby the player has returned to, can sign in to the battle server more than once. Lobbies left behind still react to the battle start. Destroyed screens should stop hearing events, so each match signs in once and plays normally.

The test today plays one single-play match, returns to the lobby, and clicks UILobby.OnBtnSinglePlay again. It only checks that the turn-order cards come back. It never picks a card and never looks at how many times the client signs in. The event bus is probably the cause. Events.Invoke walks every handler still subscribed to the event, so the handlers of lobby objects destroyed by the scene change still run. A stale lobby that answers the battle start would send its own MSG_BS_AUTH, and the match would then start badly.

I could make every screen unsubscribe when it is destroyed, but that is easy to forget. Instead the bus will skip, and prune, any handler whose Target is a destroyed UnityEngine.Object. The test marks the output position before the second click, picks card 1, waits for btnRoll, and asserts exactly one "MSG_BS_AUTH uID=" from that point on. Hide and OnBtnCancel on the team dialog should also tolerate a null mTeamMgr.